The update-progress form calls the thread sleep helper through a partly qualified namespace path at every wait, which makes the update and reboot-wait code noisier than it needs to be. I want these calls written in the short form used elsewhere, so the flow reads cleanly. The waits, their lengths and the update sequence must behave exactly as they do now.

Today UpdateFormProgress pauses in several places with Threading.Thread.Sleep: 20 ms per step in the progress loop, 500 ms after SET_RTC, 500 ms after Update_0_EnterUPG_Mode succeeds, 20 ms while waiting for the device to vanish on MCU reboot, and 100 ms in the loop that waits for it to return. The partial qualification only resolves because System is imported at the project level, and it repeats the namespace at every call. I plan to call Thread.Sleep directly and keep every duration and loop condition as it is. This is purely a readability change.

For the short name to compile, System.Threading has to be imported. I still need to check whether the file already has Imports System.Threading at the top, and add it if it does not. I'm not writing a local sleep wrapper, because one import is enough for five calls. The risk is name ambiguity: if another imported namespace or a member of this class also exposes something called Thread, the short name could bind to the wrong type or fail to build, so that needs a look. There is no runtime behaviour to test beyond a clean build and a firmware update run that still shows the same progress and reboot timing.